When an electronic invoice file holds more than one body, the total shown for it may not belong to the invoice whose number and date are shown. Also, a name made of dots and spaces, such as ". .", is still accepted, although the check should refuse it.

Number and date come from the generali node, probably found inside the first FatturaElettronicaBody. TotaleDi, though, gets the whole DocumentElement as its scope. With several bodies, it probably picks up a total from another body, or across bodies, so the listed invoice carries a foreign amount. I pass the first FatturaElettronicaBody instead, found with Documenti.PrimoPerNome. If none exists, I fall back to the root, so files without that element behave as before. TotaleDi itself I leave untouched. A test should use a two-body file and expect the first body's total.

The name check trims spaces from the ends, then refuses the name only if trimming dots leaves nothing. So ". ." leaves a single space, which counts as non-empty, and the name passes, against what the comment promises. Trimming both dots and spaces fixes this. Tests should refuse ".", "..", and ". .", and accept "a.b".